DancePartnerCfg no longer matches the current dance-partner config schema. The shipped config data probably sends privityTest as field 1 and heartBeat as field 2, but the client reads field 1 as HeartBeat and field 2 as PrivityTest. Both are struct fields, so nothing rejects the data. Each value is silently decoded into the wrong type, and writing produces data with the IDs the other way round. The class should read and write privityTest under ID 1 and heartBeat under ID 2, so that partner heartbeat and privity-test settings load correctly.

Right now DancePartnerCfg declares _heartBeat first and maps it to field ID 1 in both Read and Write. _privityTest is mapped to field ID 2. In Read, case 1 builds a HeartBeat and calls its Read, and case 2 builds a PrivityTest. Write emits "heartBeat" with ID 1, then "privityTest" with ID 2, then DynPower. The schema these configs are produced from probably has privityTest at ID 1 and heartBeat at ID 2, so every load puts the bytes in the wrong place.

The type guard does not help. Each case only checks field.Type == TType.Struct, and both fields are structs. A PrivityTest payload therefore goes to HeartBeat.Read, which probably skips the field IDs it doesn't know and picks up any that happen to match. The result is a partly filled, wrong object rather than an error.

I could just swap the two ID literals and the two case bodies. I prefer to also reorder the backing fields, the Isset flags and the properties so that declaration order follows ID order, and to write privityTest before heartBeat. That keeps the class in the same shape as the other generated TBase classes. SkillSound and LoverModeCfg need the same realignment: in SkillSound, FemaleID moves to 2 and AllTimeID to 3, and in LoverModeCfg, LoverModeSoundCfg moves to 4. The new LoverModeMatchAnim follows that same ID-order layout.

Reordering the Isset members changes the layout of a [Serializable] struct. That probably only matters if something persists these objects with .NET binary serialization, which still needs a check. DynPower's case and write block are not part of the swap, so its ID should be left exactly as it is. Callers use the HeartBeat and PrivityTest properties by name, so they should be unaffected.

A test should hand-build a stream with a PrivityTest struct under ID 1 and a HeartBeat struct under ID 2. After Read, it should assert that each property holds the right type and values, and that __isset.privityTest and __isset.heartBeat are both true. A Write-then-Read round trip should confirm the emitted IDs: 1 for privityTest, 2 for heartBeat. It should also check that leaving either property null omits that field.